The Comb. 1 and Comb. 2 Run handlers each carry their own copy of the same pre-run checks. Both check that the results are still filled and warn the user if the model has changed since the last analysis. The copies have already drifted apart: one keeps an integer result and compares it to 2, while the other compares directly against Cancel. Any future tweak to a message or to the tab it jumps to has to be made twice. I want both runs to share one check that behaves the same way, so the two cannot diverge again.

Today cmdCombinations_Click reads wd.Range("ResultsStatus"). If the value is not "Filled", it shows a critical "Results Have Been Cleared, Run Analysis" box, selects tab 15 and exits. If ModelChanged is set, it shows an OK/Cancel box, stores the answer in MsgResult and stops on 2. The Comb. 2 handler does the same thing, but it tests the MsgBox result against MsgBoxResult.Cancel and then clears Msg itself. The behaviour matches, but the text is duplicated and the style differs.

I'll pull both guards into a private Boolean function on the form. It returns False after showing the message and selecting tab 15, and True otherwise. Each handler then reduces to "If Not …() Then Exit Sub". I'm choosing a function over a Sub that exits the caller, because VB can't exit the caller from inside a helper. I compare against MsgBoxResult.Cancel rather than the magic 2, which is the clearer of the two existing forms. MsgResult then has no use, so it goes.

The error path is the subtle part. The helper has no On Error of its own. If no workbook is loaded, wd is Nothing, and error 91 propagates up to the caller's active On Error GoTo Skip handler. Skip still reports the missing spreadsheet. I'll note that in the doc comment so nobody adds a local handler that swallows it.

In Comb. 2, the Msg = "" line after the guards has to stay meaningful. That handler used Msg for the warning text, which no longer happens there. I'll drop the reset, but I still need to confirm that Msg is empty where validation begins in Comb. 2; it was probably initialised earlier. Comb. 1 keeps its own reset.

A test should pin down four things. A "not Filled" status shows the critical box, lands on tab 15 and runs nothing further. ModelChanged with OK proceeds into validation. ModelChanged with Cancel lands on tab 15 and stops. A missing workbook still reaches Skip's message in both handlers.